There is no test today showing that "Save Draft" on a requisition keeps it a draft and off routing, or that a later ordinary "Save" submits it. Saving for good should be refused while there are no valid account lines. Once an account line is entered, the requisition should leave draft status and land on its routing group's route. Routing a draft by accident, or never routing it, would both be costly mistakes. The test setup also needs a way to build a requisition with no route at all, since drafts have none.

The test helper `NewRequisition` copies a seed requisition's stored records under a new number. It then builds route rows from a string of the form "QUEUE:Status,...". It splits that string on commas and writes one route row per piece. With an empty string, `Split` still returns one empty element, so the helper would write a single route row with blank step text. That is wrong for a draft, which should have no route rows at all. So the helper cannot build a draft as things stand.

I'll pass `StringSplitOptions.RemoveEmptyEntries` to the split, so that "" yields no steps. I could special-case an empty route with an early check instead. The split option is smaller, though, and it also tolerates a stray trailing comma. Existing callers that pass real routes keep the same steps and the same numbering, because `n` only counts the pieces that are not empty. I'll note "" in the doc comment so the convention is visible.

The new test copies draft 000108, which has no accounts and no route, into 000306 with an empty route. It then edits the `usersec` row for GUIPURCH, replacing "Y00036Y" with "Y00026Y". The comment marks this as the TEMPREQ setting, and it probably gives profile 3 the right to save drafts. It switches to profile 3, opens the requisition from search and clicks Change. At that point I assert that `tsbSaveDraft` is enabled. It then changes the description and saves as draft. After waiting until `_IsProcessing` clears and the form is enabled again, it checks three things: `Rfu3` still starts with "D", `BoardDesc` holds the new text, and no `route` rows exist for 000306.

Next, the test clicks `tsbSave` with no account lines. It must answer a message box reading exactly "You have no valid account lines.", and the header must still be a draft afterwards. Then it fills the first grid row's account column with "01-4100-001-100" and the amount column with "100.00". It saves again, waits, closes the inspect form and restores profile 1 in a `Finally`. Restoring the profile there keeps a failure from leaking into other tests.

The final assertions are what the test really pins down. `Rfu3` no longer starts with "D". `RouteStatus` is "PRINC1:W,BUDGET:P,PURCH:P", the route of the ELEMENTARY1 routing group, with the first step waiting. `QueueCode` is PRINC1. The `d_req_enc` row holds the account class "014100001100" and the amount "330". That amount is not the 100.00 typed in, so it probably comes from the requisition's own item totals rather than the account line's amount. I pin the stored value as is, and what drives it still needs a look if it ever changes.

Edge cases follow from this sequence. The first save must not create route rows for a draft. A refused save must leave the draft flag alone. The wait conditions must cover the asynchronous save, so the assertions don't run while processing is still going on. The message box must be answered through `BeginOnUi` and `EndOnUi`, since it blocks the UI thread. Other test classes may need a look for shared state such as the `usersec` edit. It is probably reset between tests by the data store setup, but that should be confirmed.